The NoAccess page shows the wrong permission name, or none, and leaves the version blank. It still compares the "per" value against the old PermissionRecord.PermissionType values and reads the version from a "ver" parameter. Redirects now pass SecPermission values and send the version as "vn". The page needs to show both again.

NoAccess reads the "per" query string value and compares it with PermissionRecord.PermissionType.ReadOnly, Edit, EditApproval and Security to pick a label: "View", "Edit", "Edit Approval" or "Security". If nothing matches, lblPermission keeps its markup text. The version label is filled from a "ver" parameter. Callers now probably redirect with SecPermission values and a "vn" key, so the comparisons and the key need to move to those. I map ReadOnly to SecPermission.View, Edit to Edit, EditApproval to EditApproval and Security to SecurityAll, and keep the displayed strings as they are. I still need to check the actual SecPermission values against what the redirects send.

I keep the Select Case structure and the Case Else fallback. The iid and vn values still go through Server.HtmlEncode before reaching the labels. Other references to PermissionRecord.PermissionType, or links that still build "ver", need a project-wide search. A test should load the page with each SecPermission value and confirm the matching label text. It should also check that an unknown value leaves the markup text, and that a "vn" value containing markup is shown encoded.